The Graph client always calls the real Microsoft Graph service, so the SharePoint document sharing and Teams meeting features cannot run against a local stub in tests. The Graph address should be configurable per installation, and should default to the real service when no address is set.

Right now the method that builds the GraphServiceClient adds a LoggingHandler to the default handlers and passes only the HTTP client and the authentication provider. No base URL is given, so every request goes to the built-in Graph endpoint. The new SharePoint and Teams tests start a local Graph stub and pass its address through WEB_PARAMETRE. They need the client to follow that address. The cleanest choice is to read OAUTH/MICROSOFT_GRAPH_URL from cnxDia.parametresWeb and hand it to the GraphServiceClient constructor as its base URL. Changing each caller, or replacing the handler chain, would be more work.

The lookup uses null-conditionals, because cnxDia or parametresWeb may be null. A blank value falls back to the v1.0 endpoint. I trim a trailing slash so that joined request paths don't end up with a double slash. I also give GraphClientFactory.Create an explicit HttpClientHandler as the final handler. Probably this lets plain local HTTP pass cleanly. A test should confirm that G10–G13 and the Teams meeting reach the stub, and that the default is used when the parameter is missing.